In the settings dialog, when the user picks the custom tolerance mode and enters an invalid pair of tolerances (both plus with Tol1 not greater than Tol2, or both minus with Tol1 not smaller than Tol2), Apply refuses and keeps the dialog open. But by then many other settings have already been taken from the form, so pressing Cancel afterwards does not restore them. A refused Apply should change nothing. Cancel after a rejected Apply must leave every setting exactly as it was before the dialog was opened.

Right now the Apply handler copies the form into the settings variables first: bSetAutoUpdateCheck, bLoadLast, bPartEditAddAlwaysExtended and the other flags, then sPE_Tol_Default(2) and, under RadioButtonTol3, sPE_Tol_Default(1) = 3. Only after that does it run the tolerance-combination test. If both plus radios are checked and Tol1 <= Tol2, or both minus radios are checked and Tol1 >= Tol2, it sets iFehler = 9 and jumps to Weiter. That skips Ini_Save and Close, so the dialog stays open. The values assigned before the jump stay in memory, though. A later Cancel therefore does not undo them. That is the bug: the validation runs too late.

The simplest fix is to move the whole check to the top of the handler, right after iFehler is declared and before any assignment. I wrap it in its own RadioButtonTol3.Checked test so it still only applies in the custom mode. The comparisons stay the same, including the comma-to-dot Replace before Val, and the jump still goes to Weiter, which presumably reports error 9 and selects TextBox_LTol2. I considered snapshotting all settings and restoring them on failure, or having Cancel reload from the ini. Both are more code and easier to get wrong when new settings are added. Validating before mutating keeps the invariant local.

The later RadioButtonTol3 block keeps setting sPE_Tol_Default(1) = 3 and building fields 3 and 4 from the signs and values. It no longer contains the checks, and it only runs when they have passed. I should still check that nothing between the old and new check position influences the result. The check reads only the radios and text boxes, not the settings variables, so moving it is safe in that respect. I also need to confirm the Weiter label handles iFehler = 9 the same way when reached earlier, and that no other error code is set before it in a way this order affects.

Edge cases: mixed signs are not checked at all, which is unchanged. Equal values fail in both the plus and minus cases. Empty text gives Val of 0, so two empty boxes fail too. A test should set some other option, such as CheckBox_LoadLast, together with an invalid minus pair like -0.5/-0.2. It should press Apply, then Cancel, and assert that bLoadLast and sPE_Tol_Default are unchanged. A valid pair like -0.2/-0.5 should still save.